Adding an item to a cache entry that exists but is not a Hashtable returns true, yet nothing gets stored: the new table is thrown away and the old value stays. Concurrent adds to the same table can also collide. Adds should actually take effect and be safe under concurrent requests.

When IsContains(cachename) is true, the method fetches the entry with GetHashCatch. If that returns a Hashtable, it checks Contains(itemcode) and calls Add with no locking. Two requests adding to the same table can race: both pass the Contains check, and the second Add throws on the duplicate key, or they corrupt the table. If GetHashCatch returns null, meaning the entry is not a Hashtable, a fresh Hashtable is built and filled but never stored. The method still falls through to return true, so the caller believes the item was cached.

I'll wrap the Contains and Add in lock(ht.SyncRoot). Then the check and the insert happen as one step for each table, while adds to other tables are not held up. In the else branch I'll return the result of PushToCatch(cachename, ht), so the new table replaces the old value and the return value reports whether that worked. Tests should check two things. First, a non-Hashtable entry is replaced by a table holding the item. Second, parallel adds of the same itemcode neither throw nor leave a duplicate entry.